When the hyperlinked control's edit value is not a list of NodeData, for example when it is null or not set, building the domain and area list throws. Instead, a missing or wrong-typed value should just count as nothing selected, so the control still shows every domain and area.

Right now the code sorts domains and areas by DisplayText and reads the selection with `OwnerEdit.EditValue as List<NodeData>`. If the edit value is null or anything other than a `List<NodeData>`, that cast gives null. The loop over `allDomains` then calls `Contains` on it, and that throws. An unset editor is a normal state, so the list should not depend on the caller always supplying a list.

I'll fall back to an empty `List<NodeData>` with a null-coalescing operator. That way every `Contains` call just returns false and the rest of the loop stays the same. I could instead guard each `Contains` call with a null check, but that scatters the check across the code. I'll also update the comment above it to describe the new behavior. A test should set `EditValue` to null and to some non-list value, check that no exception is thrown and that all domains and areas are listed unselected, and check that a real list still marks its items as selected.